Month-end reports and the Pastel export for a closed month end leave out any transaction that was cancelled after that month end closed. Such a transaction was live at the close, so it belongs in that month's figures, and its reversal belongs in the later month. Today the closed month's totals shrink after the fact and no longer match what was posted. The month end that is still open should go on excluding cancelled transactions.

Right now the WHERE clause built in GarletorPastelExport always adds "Cancel_TransactionID IS NULL". Every cancelled transaction therefore drops out of every month end, no matter when it was cancelled. For a closed month end that is wrong. A charge or payment cancelled after the close counted at the time, so dropping it later changes figures that were already exported. The reversal is posted in the next month, so both sides have to appear. The clause should treat "not cancelled by the end of the month end's day" as the test. I'll keep transactions with no cancel, or with DateChanged on or after the day after MonthEndDate, looked up from GarletorMonthEnds by MonthEndID. I'm assuming DateChanged records when the cancel happened. That assumption needs checking, and I should confirm no other code depends on the old filter. Using DATEADD(DAY, 1, ...) with >= covers cancels made late on the closing day itself.

When the month end ID is 0 or less there is no close date yet, so the old rule stays: no cancelled transactions. The parentheses have to be closed in both branches so the clause still combines correctly with the other AND conditions. The summary comment needs updating to match. Tests should close month end 11 and cancel its charge and payment afterwards. Both should then appear in 11's report, the charge in the Pastel charges CSV, and both should show as reversals in month end 12. A charge of month end 12 that is cancelled before 12 closes should stay out.